Map export ignores the file name passed in and always writes to a separate stored path, so exports land in the wrong place. The image counter also goes up when the user cancels or the load fails. Exports should go to the requested file, and only successful loads should count.

The export method receives `map` and `fileName`, but it calls `ExportToImage` with `this.mapExportPath`, so the caller's file name is never used. The fix is to pass `fileName` straight through. That leaves `mapExportPath` with no purpose, so I'm dropping the field. Anything else that still assigns or reads it needs a look, because it probably only fed this call. A test should check that the JPEG is written at the exact path the caller gave.

In the image-load handler, `++this.imageCount` runs before the `OpenFileDialog` even opens. As the existing comment says, the count therefore rises on cancel and on a failed load. I'm moving the increment into the try block, after `backImagePath`, the `Custom3_Photo` cell and `backTab.Show()`. That way an exception in any of those steps skips it. Tests should pin three cases: a cancel leaves the count unchanged, a load that throws leaves it unchanged, and one successful load adds exactly one.